The eSocial remittance tests leave some of the panel's behaviour uncovered. The printed position listing is only checked for a single admission, with its lot number pinned to 000002. It is never checked once the 04/2022 verbas are queued. The listing of records without a receipt is never checked at all. Nobody checks the panel's "Remessa: Verifica Todos Layouts NÃO Periódicos" button either, and that button is what users press to send everything waiting. Tests are wanted that cover these flows. One should confirm that a new employee's admission is held back while a table goes in the same run, and is sent on the next run.

Today the listing test records ANA's S-2200, opens the eSocial panel and asks for the listing. It expects only the notice that the company's remittance is the first, because the company's S-1000 has not gone yet. After button 0 loads the company, which also sends ANA's waiting admission, the test checks the PDF text for the 2200 layout line. That line has the receipt and a hard-coded Lote:000002. That covers the ordinary path. It does not cover the case where the verbas of the 04/2022 layout are already queued, and it does not cover the listing of records without a receipt.

I want the listing test to press cmdAjuste_VerbasNovoLayout202204 first. It answers "Sim" through Responder, so the verbas S-1010 get queued. I still expect only the notice before the S-1000. From what I understand, those verbas leave p1 at 261217, so they should not count as the company's remittance. Once button 0 runs, the verbas go too, and that changes the lot numbering. ANA's lot is no longer reliably 000002, so I loosen that match to two free digits while keeping the receipt pattern strict. I also match a receipted line for verba 0120-FOL, IRRF, which proves the verbas reached the printed listing.

For the listing without receipt, I reopen the panel and click Menu_F300_Gerenciamento_Verificacoes_1_SemRecibo. I answer the prompts with OK and check that the PDF carries the title "eSocial - Listagem da Posição dos Registro das Remessas SEM RECIBO". I only assert the title. Which records appear depends on server state, and pinning that down would make the test brittle.

The new test for the non-periodic button needs a cost centre. It inserts a tabcc row with esocial_tablotacao '01', then queues an S-1020 for it and an S-2200 for ANA. It asserts that cmdeSocial_NAO_Periodico_Remessa is visible with the panel, since users reach it there. After the click, Frm400x.lbl407b should read "0000 = TODOS", showing that every layout is selected.

The behaviour I want pinned down is the ordering. The table goes and gets its receipt. The admission waits, shown by message 12003 and by the S-2200 result still starting with "I=". A second click sends the S-2200, and Com_Recibo confirms its receipt. I answer ten OKs per run, because the run raises several message boxes. The exact count probably needs adjusting against the real flow. Too few answers would hang the test, so erring high is better if Iniciar tolerates unused answers, and that still needs a look.

I could have driven each layout's own menu instead, as the tables test below does. But the point is the combined button and its rule of holding employees back behind tables, and only a run through that button exercises it. I close the screens at the end as the other tests do, so the state does not leak into the next test.